When a trade has been marked non-taxable and I open its row on the individual transactions page, the expanded details still show the trade's realized gain next to the taxability label. That is misleading: a transaction excluded from tax should not show a taxable gain. Once its taxability has loaded, the row should read "Not-Taxable" and leave the gain out. This should work for a trade switched to non-taxable through the taxability update, so the screen agrees with what the user chose and with the tax figures they will rely on.

As I understand the page now, clicking a TransactionRow expands it and loads per-transaction details into TransactionDetailsState. That includes a Taxable entry keyed by transaction id with a LoadingValue. The row seems to derive its "Taxable"/"Not-Taxable" label from that entry. The gain appears to come from a separate source, probably the trade's computed gain figures, and is rendered no matter what taxability says. So a sell of 1 ETH at 3000 against a 1000 cost basis still shows $2,000.00 after the user marks it non-taxable. The gain display needs to be gated on the loaded taxability value, not just on whether gain data exists.

A subtlety I have to respect is the loading window. Before the Taxable entry is loaded, the label apparently falls back to "Not-Taxable". A test that only waits for that text would pass before the real value arrives and prove nothing. So the check has to wait first for Taxable[id].LoadingValue to reach LoadingValue.Loaded, and only then look for "Not-Taxable" and the missing gain. I'd rather hide the gain only when taxability is loaded and false, not whenever it isn't loaded. Otherwise taxable trades would flicker their gain away during loading. That render logic lives in the row or details component and still needs a look when I make the change. I also need to check whether the taxability update invalidates any cached details state, so a freshly expanded row reflects it.

For the test I'm adding a case next to the existing ones in this fixture. It onboards, imports a buy of 2 ETH at 1000 and a trade of -1 ETH at 3000, and finds the "Traded" transaction through SearchTransactionsAsync. It then calls UpdateTransactionTaxabilityAsync with IsTaxable = false, renders /individual/transactions, and waits for "All (2)". Next it presses the row whose markup contains "-1.00 ETH". After waiting for the taxability to load, it asserts "Not-Taxable" is present and "$2,000.00" is absent.

This needs usings for the transactions store and the loading models. I also need an alias for TransactionRow, since the component's namespace ends in a same-named segment and would otherwise be ambiguous.